After the helpers data changes, the sell buttons in this helpers panel stay reset and no longer reflect the current helpers, because they are only filled once at startup. Every helpers update should leave each button showing, and acting on, the latest data.

Right now `Start` subscribes to `_dataController.Observe(data => data.helpers)` and then calls `FillButton` for every button once. `OnHelpersUpdate` stores the new list in `data` and calls `ClearBtns`, which sets every button to `SellButtonState.None`. It never fills them again. So any helpers update after startup leaves the buttons cleared. The one-time fill in `Start` also relies on the subscription emitting its first value immediately, which the comment about ordering hints at.

I'll move the fill into `OnHelpersUpdate`, right after `ClearBtns` and before `OnHelpersInformationUpdate.Execute(b)`. That way `data` is already set when `FillButton` reads it, and the startup fill comes from the first emission instead of a separate loop. Refilling on every update brings a catch: `FillButton` probably adds an `onClick` listener each time, so repeated fills would stack handlers. To avoid that, `ClearBtns` should also remove all listeners from each button's `btn.onClick`. I still need to check that nothing else attaches runtime listeners to those buttons that this would wipe. A test should run several helpers updates and then check two things: each button's state matches the latest data, and a single click fires its handler exactly once.